The defence load status message from the game server to the client holds `server_timestampms` as a 32-bit unsigned value. A millisecond timestamp does not fit in that range, so the client reads a wrong server time. The field needs to carry the full timestamp.

Right now `msg_g2c_defence_load_status` declares `server_timestampms` as `uint`, with TwosComplement varint encoding and IsRequired set. A Unix time in milliseconds goes past the 32-bit limit, so either the value the server sends loses its high bits or protobuf-net cannot read it into a `uint`. Either way the client ends up with a bad server time. Widening the property to `ulong` fixes this. The wire format stays a varint, and field number 1 and its name stay the same, so a 64-bit value sent by the server now reads back whole.

The message definition this class comes from probably needs the same change from uint32 to uint64, so the server and client schemas match. Any client code that reads `server_timestampms` into a `uint` or does math with it will no longer compile, or will truncate the value, and those places need checking. Other messages that carry millisecond timestamps probably have the same flaw and are worth a look. A test should round-trip a value above the 32-bit maximum through serialization and confirm it comes back unchanged.